When the server pushes a shown card in the AduQ game, the game screen does not recognize it as a shown card, because the event is not tagged with the sub-id listeners dispatch on. The message should arrive marked with its own shown-card sub-id so the screen handles it correctly.

Right now, when LobbyManager gets an SC_SUBS_SHOW_CARD push, it parses privatedata into an SC_SUBS_SHOW_CARD, puts it in an AduQEvent and writes the tag into `State`. The comment says listeners treat the shown card as part of dealing. But AduQEvent's documented contract is that `Id` carries the message's sub-id, and only the matching payload field is set. In that list, 10 is dealing and 13 is the shown card. `State` is not part of that contract, so a listener switching on `Id` probably never sees the shown card as sub-id 13. The misleading "part of dealing" comment also has to go.

I'll tag the event through `Id` and keep using `GameOfAdu_Q_State.ADU_Q_DEAL`, whose value is 13. I prefer that to a bare literal 13, and to borrowing the dealing sub-id 10, which would send the card to the `gameDealing` path with no payload. The name `ADU_Q_DEAL` still reads like "dealing", so the new comment must state plainly that it means the show-card sub-id. A test should check that a show-card push produces an AduQEvent with `Id` equal to 13 and `Msg` populated, sent on `EventType_GameNotify`.